When the app config file changes at runtime, the handler that reloads the logging level can throw. This happens when the file is still being written or holds a level that can't be read. Because the handler runs on a file-watcher thread, the exception crashes the whole process. The reload should fail quietly instead, log the error, and keep the current level.

Today AppConfigChanged calls ConfigurationManager.RefreshSection("appSettings"), then LoadConfiguration(), then CustomTraceSource.Reset(), with nothing around them. The handler is driven by a FileSystemEventArgs event, so it runs on a watcher thread. An unhandled exception there ends the process. The watcher can fire while an editor is still writing the file, and the new level value may not parse. So a routine edit to the config can take the application down.

I'll wrap all three calls in one try and catch Exception. The catch reports the failure through CustomTraceSource.Instance.Error. I could make LoadConfiguration itself tolerant, but I'd still need the outer guard, because RefreshSection and Reset can throw too. If LoadConfiguration throws, Reset is skipped, so the previous level probably stays in effect. I should check whether LoadConfiguration can leave fields half-updated before it throws. A test should feed a malformed level or a locked file and confirm the process survives, the error is logged, and the old level is kept.